Crouch press and release detection is wrong for characters that are not locally controlled, meaning remote players and bots. Their previous-frame crouch state is never refreshed, so comparisons between this frame and the last one use a stale value. Every character, local or not, should track last frame's crouch the same way it tracks the other inputs, so crouch transitions register correctly for all of them.

At the start of `Update`, `CharacterInput` copies last frame's inputs into the `was*` fields and then clears the current ones. It does this separately in both branches. The local-player branch (`photonView.IsMine && !isBot`) also sets `wasCrouch = crouch`. The else branch, used for remote actors and bots, copies left, right, fire, special, throw, jump and up but never `wasCrouch`. As a result, for those characters `wasCrouch` stays at whatever it last held, and any press or release check on crouch compares against an outdated value. It probably either never fires or fires repeatedly. The cause is simply that the two copies of the bookkeeping have drifted apart.

Rather than adding the missing line to the else branch, I'll hoist the whole save-and-clear block above the `if` so it runs once for every character. That removes the duplication that let the copies drift in the first place. The order stays the same: save, clear, then read new input. `crouch` and `special` are still not part of the clear chain, as before, and `down` is still cleared without a `was` counterpart. A test should drive a remote or bot character through crouch on, held, and off, and check that press and release each register exactly once on the transition frames.